In PlayerUI, the grenade and medicine checks read a loaded prefab's tag through a redundant `.gameObject` hop on an object that is already a GameObject. This makes the code noisier than it needs to be. The same pattern appears in other scripts and should read cleanly everywhere, with behaviour unchanged.

PlayerUI walks backpack.objDictionary and loads each key with Resources.Load cast to GameObject. It then checks `.gameObject.tag` for "boom" to set hasGrenade, and for "medicine", with a positive count, to set hasMedicine. On a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing. Reading `.tag` directly gives the same result. The null case also stays the same: if a key is not a loadable prefab, the `as` cast yields null and the tag access still throws. I am not fixing that here, since this is purely a readability cleanup.

The same redundancy exists in WeaponManager's grenade list building and layer reset, gameManager's Pickupweapon check, PackToLook's tag branches and sourseOBJ/sourceOBJ reads, and playerShoot's weaponPlate transform. I'll tidy those in the same pass so the style stays consistent. No test should see any difference; existing grenade and medicine detection should behave identically.